NativeModelViewModel4 has no way to be built around an IXformProjectManager pointer, and nothing releases its registered property destroyers on dispose. I want it constructible from the native project manager like the other interop view models, with disposal tearing down each registered property once.

Right now the class declares m_IsDisposed and m_PropertyDestroyer, but nothing sets the native handle or the observer handle. Nothing drains the destroyer delegate either. So derived view models cannot be built from an IXformProjectManager*, and whatever they register through the destroyer chain is never cleared or disposed. The sibling bases, such as ViewModelProxyBase, ViewModelBase6 and NativeBackedViewModel2, are gaining the same shape. I'll follow them here: an unsafe constructor that wraps the pointer in NativeProjectHandle and creates a NativeObserverHandle7.

For teardown I'll add an OnDispose that copies m_PropertyDestroyer into a local, nulls the field, then invokes the local. Doing it in that order means each destroyer runs at most once, even if dispose is reached again or a destroyer calls back into disposal. After that it sets m_IsDisposed. I still need to check that the existing Dispose path actually calls OnDispose, and that derived types pass the pointer through to the base constructor.

A test should pin down three things:
- the constructor populates both handles;
- every registered destroyer fires exactly once across repeated disposal;
- m_IsDisposed ends up true.